When a quality code has no direct match and is resolved through a supplier link, the lookup can return a quality that has itself been deleted. Deleted qualities should never be picked up this way. Otherwise sheets get attached to qualities that no longer exist for users.

In the fallback branch, used when no quality carries `_qualityFullName` directly, the code searches `dbContext.QualitySuppliers` for a link that is not deleted and whose quality has that code. It then takes the linked `Quality`. Only the link's `IsDeleted` is checked, so a soft-deleted quality can be returned and assigned to `Quality`. The comment even says so. That doesn't fit what the direct lookup is probably meant to do, and it isn't what users expect.

The simplest fix is to add `!x.Quality.IsDeleted` to the same `Where`. The query then only returns a quality when both the link and the quality are live. If no such row exists, `FirstOrDefault` returns null and the existing null path runs. Filtering after the `Select` would also work, but keeping every condition in one predicate is clearer. I'll update the comment to match.

A test should cover a live supplier link pointing to a deleted quality with the matching code and check that no quality is returned. A second test should check that a live link to a live quality still resolves.